In the update download self-tests, the two blocks that check pre-install revalidation use variable names that do not match what they test. The block that changes installer bytes on disk uses `changedTogether`, and the block that changes the release signature uses `verified`, which suggests a passing case. Rename both so each name says what is tampered with, and a reader can tell from the test alone which tampering each block rejects.

Right now the test downloads a `PreparedUpdate` twice after the disposal check. The first time, it flips a bit in the installer file at `InstallerPath` and expects `VerifyBeforeInstall` to be rejected. The second time, it sets `release.Signature[0]` to 33 and expects rejection again. The names hide this. `changedTogether` is unclear and reads as if several things change together, though only the installer bytes do. `verified` is worse, because the block exists to show that verification fails. Since both assertions call `Rejected`, a reader has to go to the messages to learn what each block means.

I'm renaming the first to `tamperedInstaller` and the second to `signatureTampered`, matching the comments and the Spanish assertion messages. The messages, the comments, the byte flip and the signature mutation stay as they are, so the rename cannot change test behaviour. Each variable is scoped to its `using` block, so no other reference in this method needs updating. `changedPath` already describes its contents well, so it keeps its name. I will still check that the other files changing alongside use consistent wording, but this rename does not depend on them.